The hero tests patch the global item table at runtime, setting the exp item effects to 200 and 150 themselves. That hides whether the real tables carry usable values. The tests should instead run against the sample tables' own item data, so that they check real configuration and stop mutating shared state.

Two of the hero tests write straight into GlobalData.ItemList before they run. One sets item 44's effect to 200 so that a stack of three carries Liu Bei from level 5 to 6, which needs 300 exp. The other sets item 21's effect to 150 so that one item lifts the level-2 sword past the 120 it needs for level 3. Other test suites do the same thing, inventing items for morale and exploits and pricing existing items in guild contribution. So the tests prove only that the code reads whatever value was forced in, and they leave the shared item table changed for any test that runs afterwards.

Across these suites the approach moves to data that lives in the sample tables. Here I drop the two assignments and keep the comments, which now describe what the table provides. This only works if the table itself gives item 44 an effect of 200 and item 21 an effect of 150. I still need to check that, or set those values in the data. The assertions on level-ups and exp stay the same, so they now pin down the real configuration.